Product parameters can only be of two kinds, text or number. The product parameters editor also offers a third kind, where the value must be one of the parameter's listed Values, and it uses different numeric codes for its kinds than the content model does. So a parameter saved from the editor is read back as the wrong kind, or as an undefined one. Make the model's kinds and codes match the editor's, so all three kinds round-trip correctly. Serialized parameters should expose the kind under the name "Type", matching the stored field.

Today Parameter defines TypeEnum with Invalid = 0, Text = 1 and Number = 2. The kind is exposed only through TypeEnumValue, which reads and writes the "Type" field with Text as the default and carries [DataMember]. As a result, serialized parameters carry a member called TypeEnumValue instead of Type. The editor draws text, number and pick-from-Values kinds under other codes, so its list kind has no counterpart here and its codes don't line up. I'm renumbering to Text = 10 and Number = 20 and adding List = 30 so the enum matches the editor. Invalid stays 0, and Text stays the default when the field is missing.

I'm turning the kind into a property named Type that carries [DataMember], so it serializes under the same name as the stored field. I'm keeping TypeEnumValue as a read-only alias so existing readers still compile. It gets [ScriptIgnore] so a JavaScriptSerializer does not emit the kind twice, and it no longer carries [DataMember]. Any code that assigned TypeEnumValue has to switch to Type, and I need to search for such writers. I'm also making Title, Unit, Values, FilterType and Type virtual and writing them out in full. Virtual probably lets tests or subclasses override them, which is better than adding a separate wrapper.

The renumbering is the risky part. Content already stored with "Type" set to 1 or 2 would no longer match Text or Number after the change. How GetValue converts an undefined number to the enum still needs a look. Existing data or seed content may need migrating, and anything that compares raw integers, including filtering and the views, must be checked. Tests should pin down three things. A parameter saved with 30 reads back as List. A missing type reads as Text. Serialized output carries Type and no longer carries TypeEnumValue.